Requests that take an optional relay (ranging counter, acceleration max hold, voltage level and others) need a native relay record built from the caller's managed tRelay, allocated so it can be released with RTLS.free after the call. Without that conversion, requests routed through a relay cannot be sent to the native layer. A null relay must still mean "talk to the directly connected node". The found-node callback field must also compile against the pointer-based native signatures.

This region already turns a native relay pointer into a managed tRelay: it returns either null or a record with all three addresses copied. The request methods need the opposite direction. They hand a native relay pointer to RTLS.getRangingCounter, RTLS.setRangingCounter and the others, then release it with RTLS.free once the call returns. So I am writing the reverse conversion. When the managed relay is null, it returns a null pointer. Otherwise it allocates sizeof(global::tRelay) with RTLS.malloc and copies the source, relay and destination rgubMAC64 arrays to offsets 0, 8 and 16, each MAC64LENGTH bytes long. The allocator must pair with RTLS.free, which is why I use RTLS.malloc and not Marshal.AllocHGlobal. I still need to check whether RTLS.free accepts a null pointer, because callers free whatever comes back. The fixed offsets assume that global::tRelay is three back-to-back 8-byte addresses. I should confirm that against the native header. If any rgubMAC64 array is shorter than MAC64LENGTH, Marshal.Copy will throw after the malloc. That is worth keeping in mind.

The native delegate types now use raw pointers such as global::tRelay*. Because of that, the static _pResultHandlerFoundNodeNative field needs an unsafe declaration. It stays a static field so the delegate is not collected while native code holds it. A test should convert a relay with distinct addresses and read them back through the native-to-managed conversion to check that the order and offsets match. It should also check that passing null returns a null pointer.